The model classes carry doc comments that mostly explain general EF Core behaviour instead of what the data means. They say that keyless entities cannot be saved, spell out what a decimal column type holds, and note that several [Key] attributes need HasKey. This repeats framework documentation, can drift out of date, and hides the few useful domain notes. The comments should be cut back so that only short descriptions of what each type represents remain. Mapping behaviour must not change.

Across the models, Saldiart, Timbratura, Token and ComboItem here, and types like Pagam, AziendaRif, Impianto, Chiamate, Manprog and Prese elsewhere, the summaries restate what [Keyless], [Key] and [Column(TypeName = "decimal(p, s)")] already say. Some go further and predict failures. The Token comment claims EF Core must infer a key "or model building fails", but the class plainly has an int Id. That is exactly the kind of guess I don't want readers relying on. Others work out value ranges, for example that decimal(13, 3) holds 1234567890.123, which the attribute already states.

I'll delete the comments that only describe framework mechanics. Where a summary also carries domain meaning, I'll keep that part and drop the EF Core part. So ComboItem stays "Key/value pair for lookup lists", and AziendaRif keeps its list of composite key fields. I considered rewriting every comment to be more precise instead, but that would keep the maintenance burden. The attributes and the inline varchar notes already document the schema.

Nothing executable changes. Every attribute, type and property stays as it is, so the EF model and any migration snapshot should come out identical. The check is that the solution builds and, if migrations exist, that adding a new one produces an empty migration. Separately, the concerns those comments raised still deserve a look in the DbContext configuration. Those are the composite keys on Prese and ChiamateTable, and the Dictionary property altri on Manprog_out. I won't settle them by leaving prose in the models.